A database built from the initial migration does not match the entity model. Most tables have the wrong column names: Changes, ExportPresets, ProjectTemplates, Subscriptions, ExportInfos, Jobs, job details, Locations, Logs and WatchInfos. Queries against such a database therefore fail. Subscriptions also cannot receive the changes that match their filters. SubscriptionChanges stores only one cursor per subscription, and filters have no resource, event or key-path pattern columns. The migration should create the schema the model expects, including per-subscription delivery of changes. When a change or a subscription is deleted, its pending deliveries should go with it.

Today the initial migration creates tables whose columns follow some other naming. Changes has FilesChanged, TotalFiles, LastChange, FileSetId, PresetHash and InputHash. The model and the change-tracking code, however, work with Resource, Event, DataTime, Id, KeyPath and Value. The same mismatch runs through the other tables. Jobs has ReportName and ProgressPercentage, while the controller orders by CreationTimeUtc and switches on State. Logs has TimeStamp, LogType and MessageText. WatchInfos has Active and Recursive. Against a freshly migrated SQLite file, EF would generate SQL for columns that don't exist. So the fix is to make every CreateTable column list match the model's property names, types and nullability.

The bigger structural problem is subscriptions. SubscriptionChanges currently has SubscriptionId as its sole key plus a CurrentChangeIndex, which is a single read cursor. The context's save path now links each new Change to every subscription that has a matching filter, adding SubscriptionChange rows that carry a SubscriptionId and a Change. The controller then reads them back by filtering on SubscriptionId and ChangeId > sinceChangeId. To support that, the table becomes a real join table with ChangeId and SubscriptionId columns and a composite primary key on the pair. The key also stops the same change from being queued twice for one subscription, which agrees with the Distinct applied before the rows are added.

A cursor would be simpler, but it can't express "only the changes this subscription's filters matched". I also prefer not to evaluate filters at read time. The filters are glob patterns on key paths, and those checks would not translate to SQL cleanly. Storing links at write time keeps the read side a plain indexed query.

Both foreign keys cascade. Deleting a Change removes its pending deliveries, so pruning the change history doesn't leave rows pointing at nothing. Deleting a Subscription removes its queue as well. SubscriptionFilters already cascades from Subscriptions. Its columns change from FilterType, FilterOperand and FilterMatch to Resource, Event and KeyPathPatterns, which are the fields IsMatch compares against a change. Subscriptions itself trades LastFileCheck for a nullable Expiry.

The column defaults stay in place under the new names. Jobs keeps defaults of 500 on Priority and 1 on State, and Logs keeps a default of 1 on Category. Owned value types appear as flattened columns: Progress_Numerator and Progress_Denominator on Jobs, and FrameRate_Numerator and FrameRate_Denominator on the detail table. These must match the names EF derives for owned types. The migration's designer and the model snapshot probably need the same updates, or the next `migrations add` will produce a spurious diff; that still needs a look. Indexes for the new foreign keys on SubscriptionChanges may also be needed further down in the migration.

For tests, I would apply the migration to an empty SQLite database and confirm the model reports no pending changes. Then I would save an entity change with one subscription whose filter matches and one whose filter doesn't, and check that exactly one link row appears. The controller query should return that change for a sinceChangeId below it and nothing at or above it. Deleting the subscription, and separately deleting the change, should each leave SubscriptionChanges empty. Inserting the same ChangeId and SubscriptionId pair twice should fail on the primary key.